Assigning a calendar to a whole group from the configuration tree currently takes any year, even when one of the group's employees already has a calendar for that year. The employee then ends up with two calendars for one year, which the data import never produces and which breaks the one-calendar-a-year rule. When any employee in the group already has a calendar for the chosen year, the dialog should refuse that year with the message "Pracownik ma już kalendarz na ten rok" shown beside the year field, and store nothing for anyone. A free year should still be stored for every employee.

The presenter behind the group calendar dialog validates an entity only through EmployeeCalendarEditViewPresenter.ValidateCalendar, which looks at the calendar itself. It never compares the chosen year with the employee calendars already stored. Saving then writes one EmployeeCalendar per selected employee, so an employee who already has a calendar for that year gets a second one.

I want the check inside the existing Validate override, run after ValidateCalendar. I add an error keyed to "Year" when Proxy.GetAll() has any record with the same Year whose EmployeeID is among SelectedEmployees. Validate probably runs before anything is written, so one error there blocks the whole save. That is the outcome I want: the year is refused for the group, not skipped for some employees. Two other options come to mind. I could store rows only for the employees who have no calendar yet, or overwrite their existing calendar. Both would change data quietly behind a dialog the user confirmed for the whole group, so I rule them out. Keying the error to "Year" should make it appear next to the year spinner, and the test needs to confirm that. Checking against all stored calendars is simple but loads every row. That is acceptable for now, though a by-employee query would be cheaper later.

The edge cases are these. The clash can come from just one employee of many, and it must still block everyone. A different calendar for the same year must also count as a clash, since the rule is one calendar per employee per year. A year nobody in the group has taken must still pass and be stored for all members.

The test opens the tree with a group of two employees, one from AddGroupWithEmployee plus Ewa. Ewa gets calendar A for 2026. The test then runs the group dialog twice with calendar B, first for 2026 and then for 2027. It pins three things. The first attempt shows exactly "Pracownik ma już kalendarz na ten rok" on spinYear. Nothing from the 2026 attempt is stored. The group's employee calendars end up as A for 2026 plus B for 2027 twice. The click handler is non-public, so the test invokes it by reflection.